The result panel shows the wrong rows. Its row table and the check for which rows get result-dependent descriptions use ErgWertGUI names, units and field types that do not match the ones the shared GUI structures and the checklist panel now use. Row labels, units and the live descriptions come out wrong, or the panel does not build at all. The panel should list the plant summary: nominal power, module count, generator area, inverter count, inverter max DC and AC power, inverter efficiency, nominal power ratio, energy fed into the grid, energy use factor, performance ratio, specific yield and cable losses. Each row needs its proper unit.

InitPanelErg builds ergListPanelInfo as a fixed array of thirteen Struct_GUI_ErgebnisLayout entries. Each entry has an ErgWertGUI name, a Units value, a decimal count and the field type FeldTyp.Ausgang. The names are Tageswerte, Temp_Corr_Ratio, Nutzung_pro_kWp, Verlust_Abschattg, Verlust_Netto, Schneehoehe and so on. When a panel is filled, every row gets its value through werte.GetSingleWerte(layInfo). Only rows whose name is Verlust_Abschattg or Verlust_Netto also get SetzeBeschreibung with werte.GetErgebnisBeschreibung(layInfo). The comment there says every other description stays as it was set at creation.

The checklist panel already uses a different vocabulary. Its switch on FeldTyp has cases for NORMAL, NUMERIC_UP_DOWN and COMBOBOX. Its rows are named Leistungsfaktor, WR_Max_ACPower, AnzahlDerWechselrichter, MPPSpgMin and similar. The result-value side reads ErgWertGUI.Leistungsfaktor too. So the shared enums probably now carry those members, and the result panel is the part still using names, units like Units.kWh and Units.Zahl, and FeldTyp.Ausgang that no longer fit. Fixing this inside the result panel alone, for example by mapping old names onto new ones, would keep two vocabularies alive. I would rather have the panel speak the same enums as everything else.

The new rows, in order, are Nennleistung in kwp, AnzahPVModule and AnzahlDerWechselrichter as plain counts, GesamtPVGenArea in qm, WR_Max_DCPower and WR_Max_ACPower in kw, and WR_Nutzungsgrad, Nennleistungsverhaeltnis, Energienutzungsfaktor, PerformanceRatio and Cablelosses in prozent. EnergyFeedIntoGrid is in kwh and Energieertrag in kwhkwp. Every row becomes FeldTyp.NORMAL. I keep the decimal count per position exactly as it is now: 2, 0, 1, 0, 2, 2, 1, 0, 0, 1, 0, 0, 1. The row count stays thirteen, so anything indexing ergListPanel by position is not pushed out of range. The spelling AnzahPVModule looks odd, but I use it as the enum member is spelled rather than invent a variant.

The rows with result-dependent descriptions were at positions 4 and 5, and they stay there. Those positions now hold WR_Max_DCPower and WR_Max_ACPower, so the dynamic-description check has to name those two. Those texts plausibly depend on the result, for example which inverter sets the maximum. That is an inference, and GetErgebnisBeschreibung still needs a look to confirm it has branches for these names. It also needs a look to see whether it still has branches for the retired ones.

Beyond this file, a few things need checking. Any construction switch for result rows must handle FeldTyp.NORMAL, or an entry may stay null. The checklist panel's comment describes exactly that failure, so the same risk may apply here. GetSingleWerte must return a value for each of the thirteen new names. Code elsewhere that looks for result rows by the retired names, or by index expecting the old quantities, will silently show the wrong thing and has to be brought along. The checklist-side renames that go with this belong to the same vocabulary switch.

A test should create the result panel the way the main form does, with its images, LED list and tooltip, and show it in at least one UI culture. It should check that thirteen ErgList rows exist and that each of them, ErgList11 included, carries a non-empty description. It should also check that the texts change with culture. Ideally a second check fills in result values and confirms that only rows 4 and 5 change their descriptions while the rest keep their creation-time text.